Looking up an attribute that a markup tag does not carry through HtmlElement.Attributes["name"] throws KeyNotFoundException. Callers that check for an optional attribute such as runat, x:Class or Inherits should get null for a missing name. Lookup must stay case-insensitive, and adding or replacing an attribute through the indexer must keep working.

Today HtmlElement stores its attributes in a plain Dictionary with StringComparer.OrdinalIgnoreCase and hands it out as IDictionary<string, HtmlAttribute>. The indexer on that interface is the Dictionary one, so a missing key throws. The resolver work that handles XAML x:Class, the Page directive's Inherits and server tags is probably going to probe for attributes that may be absent. Wrapping every call in TryGetValue, or catching the exception, would push that noise into each caller. I'd rather fix it once, behind the public Attributes property.

So I'll add a small internal subclass of Dictionary that keeps the case-insensitive comparer and implements the IDictionary indexer explicitly. Its getter uses TryGetValue and returns null when the key is missing. Its setter writes through the base Dictionary indexer. That is not recursive, because `this[key]` inside the class binds to the public indexer, not to the explicit one. Access through the concrete type keeps throwing, but Attributes exposes only the interface.

Tests should check three things through Attributes. A missing name gives null. A lookup with different case finds the attribute. Setting a value through the indexer adds or replaces the entry.